After a completion agreement is printed and the request is finished, opening the agreement preview does not reliably mark the agreement as seen on the stored request. The agreement the user has already seen should stay marked as seen, so it is not flagged as unseen again.

In CompletionViewModel, GetOrDownloadAgreementAsync looks up the agreement attachment only when Agreement is null, so the first instance it finds is kept for good. Per the comment I am adding, every save of the request, such as UpdateRequestAsync or AdvanceRequestAsync, swaps the attachments for new instances. After printing and finishing, Agreement therefore probably still points to a stale object that no longer belongs to the request. Marking it seen in the preview then changes an orphan, and the stored request keeps IsSeen false. Instead of patching each save site to refresh the field, I re-read the attachment with FindAttachment on every call. I fall back to the cached Agreement only when the request has none, so an agreement we already hold is not dropped. The existing rule that empty data triggers a download stays as it is.

In the completion test, after signing, printing twice and reaching RequestStep.Finished, I run ShowAgreementPreviewCommand. I then assert that the CompletionAgreement attachment, reloaded through GetRequestAsync, has IsSeen set. This checks the stored request, not the view model's copy.